Each UI test class repeats the same setup by hand. Each one reaches the main menu as on a second launch, records won levels the way the game saves them, presses "Play" to reach the map, and finds the saved user data file on disk. The shop tests keep private copies of all of this, and the services tests keep near-identical ones, so the copies can drift. Opening the map also only runs a fixed number of frames and never checks that the map appeared. The shop tests should use one shared way of doing these steps, and they should check exactly what they check today.

Today the shop tests' `OpenMap` does all the setup itself. It sets `comic_did_show`, starts the game, waits for `CNMainMenu` and runs 30 more frames. It then calls `DataManager.Instance.LevelComplete` for casual levels 1 to `finishedLevels` with the given stars, marks the Ninja tutorial as seen, presses "Play" and runs 120 frames. It returns the `Map`. A separate private `SavedUserData(game)` searches `game.dataFolder` for the first `UserData_*` file that is not a backup, checksum or error file, and returns its text. The services tests have their own `StartToMenu`, `OpenMap`, `OpenSettings` and `CopyFiles`, which do nearly the same work. The play-rules tests have their own level-entry code. That is the real cause: each test class has grown its own copy of the shared steps.

I'm moving these steps onto `GameHarness`, which every test already holds. `StartAtMenu` covers the launch to the menu and `OpenMap` covers the press on "Play". The static `FinishLevels(lastLevel, stars = 3)` covers recording won levels. The user-data reader becomes an instance method, `game.SavedUserData()`, because it needs the harness's data folder. I considered a shared static utility class instead, but most of these steps run frames and write to the harness log, so instance methods on the harness fit better.

The shop tests' `OpenMap` stays as a thin wrapper, because it has two things of its own. It sets `isNinjaLevelsTutorialShowed`, and that must still happen after the levels are recorded and before the map opens. It also returns the `Map` component rather than the `MapMenu` that the harness method returns. Its defaults of 5 levels and 3 stars pass straight through to `FinishLevels`, whose own default is also 3 stars. So the callers see the same progress as before.

There is one change in behaviour. The harness's `OpenMap` asserts that a `MapMenu` appears within 60 frames before it runs the 120-frame settle. A map that fails to load now fails at that point, with the log attached, instead of failing later on a null `Map`. Moving `SavedUserData` has to keep the same file filter, because the receipt, roadblock and chest assertions depend on reading the primary save and not a backup. The roadblock assertion calls it twice, once for the substring and once for the index. That is a little wasteful but harmless, because nothing writes the file between the two reads. Besides this class, the services tests need to swap their private helpers for the harness ones, including `CopyFiles` becoming `GameHarness.CopyFolder`. The play-rules tests move to `game.AddToLevel` and `game.EnterLevel`. I still need to check that no other test class keeps its own `SavedUserData` or menu-start copy.

No new test is needed. The existing shop tests should pass unchanged. That covers the saved receipt while a purchase is pending and its removal afterwards, the unlocked roadblock R1 in the saved data, and the level-10 chest reward being saved. Passing them shows that the shared helpers produce the same starting state and read the same file as the private copies did.